Several test classes each start their own copy of the lookup server on their own free port, and each keeps its own copy of the port probe. They should share one lookup server started once per test process. That removes the duplication and stops the tests from running parallel servers.

Right now LookupTests has a static Base that calls Start(FreePort()). FreePort opens a TcpListener on port 0, reads the port and stops it. Start then calls LookupServer.Start on that port. JobTests does the same inside its own StartServer, and it also carries its own ScriptReader, Run, Temp and LastShow. HostTests even builds an HttpListener by hand. So every class starts a server, and the probe-then-bind code is copied several times. I'm moving the server start and the script-running helpers into one static class, HostScript, with a public static readonly Base. Its static initializer runs once per process, so every test that reads Base gets the same server.

In LookupTests I drop the usings for System.Net and System.Net.Sockets, drop the local Base, Start and FreePort, and add a using static for HostScript. Served keeps using Base + "/phonehome" without any change. The header comment should now say that HostScript runs the server. One thing a test should pin down is that lookups still reach the shared server when the other test classes run alongside.